Two tests for the staff troops tab each carry their own copy of the same navigation: open the bottom menu, go to marches, switch tabs twice, wait for the troops info tab. The copies have already drifted. One test waits for the troops tab to appear before doing anything else. The other waits only after the tab switches and right before asserting. The steps to reach this screen should live in one place, so both tests get there the same way and a change to the UI path only has to be made once.

Today StaffTroopsTabCountsEveryKindInTheCity and StaffTroopsTabAddsUpTheSameUnitOfTwoAlliesOnceHoweverOftenItRefreshes each declare the same toggle path constant. Each does two TapUntil calls, first the HudBottomMenu until MenuTab(Clone) appears, then MenuTab(Clone).ShowMarches until StaffMarchesTab(Clone) appears. Each then taps toggle "#3" and "#2" and waits with run.Shows for StaffTroopsInfoTab(Clone) with 200. In the first test the Shows call sits after the explanatory comment, just before the assertion on TotalTroopsCountText "60". In the second it comes straight after the tab taps. Both end up in the same state. The only real issue is duplication and the small inconsistency it has already produced.

I am pulling the whole sequence into a private static helper, OpenStaffTroopsTab(GameRun run), placed after the second test. It holds the toggle constant, both TapUntil calls, the two toggle taps, and the final Shows wait. Putting the wait inside the helper matters. It means a caller can never start asserting or injecting state before the troops tab is visible. The first test then loses its separate Shows line, and the comment about 50 infantry and 10 spies runs straight into the assertion. The order does not change for the first test. Only the wait moves ahead of a comment line. TapUntil is already a static helper here, so a static method calling it fits the existing style.

I considered moving the toggle constant to class level, or making a more general helper that takes the tab index. Nothing else visible here needs index "#2" or the troops tab specifically, so a narrow, named helper reads best at the call site and avoids guessing at future needs. If other tests in the class later need the marches tab alone, the first two TapUntil calls could be split out then.

Edge cases are few. The helper must keep "#3" then "#2" in that order, since the tab switch presumably depends on it. The 200 timeout on Shows stays as it was. The second test builds a MarchId for Calico and pushes reinforcement changes only after the tab is open. That order stays the same because the helper call replaces the same leading block.

No other code changes. The tests themselves are the check. Both should keep passing unchanged: the first still sees ".TotalTroopsCountText \"60\"", and the second still sees ".TotalReinforcementsCountText \"50\"" with 20 stationed infantry left on Anne's entry. If either fails after the extraction, the helper has altered the navigation rather than just moved it.